The device discovery code reads its target address from the application's settings under the bare name `Settings`, which can be ambiguous or resolve to the wrong type. The lookup must clearly use the project's own setting so the code builds reliably and discovery still queries the configured `DiscoveryAddress`.

Right now the file brings in the whole `RFS1000.Properties` namespace with a using directive. The discovery routine then builds its endpoint from `Settings.Default.DiscoveryAddress`, parsed with `IPAddress.Parse`, and sends the `xport_search` bytes to `UDP_XPORT_PORT`. The bare name `Settings` probably collides with another `Settings` type visible in this file, so it either fails to compile or could pick up the wrong class. I will drop the using directive and write `Properties.Settings.Default.DiscoveryAddress` at the call site. Because the code sits inside `namespace RFS1000`, that resolves to the project's generated settings class. I prefer this over a using alias, which would still shadow any other `Settings` in the file, and it keeps the fix to a single place.

Removing the directive could break any other unqualified use of `Properties` members in the file, so I still need to search for those and qualify them too. Nothing else in the discovery flow changes: the same address setting, the same port and the same query bytes. A test should confirm that the project builds and that discovery still sends to whatever `DiscoveryAddress` is configured. A malformed address should still throw from `IPAddress.Parse` just as it does today.